On devices whose locale writes numbers with a decimal comma (German, for example), the environment settings do not survive a round trip. The music and effect volumes are saved as text and read back wrongly, so a volume set to a quarter does not come back as a quarter. Saved settings should read back identically no matter which culture the device uses.

The settings screen builds its saved string by appending `_Bgm` and `_Effect` straight into a comma-joined list, so the floats are formatted with the current culture. Under de-DE, 0.25 becomes "0,25", which adds an extra comma to a list that is split on commas, so the fields shift. Reading back has the same culture problem. `Setup` uses `Convert.ToSingle` without a culture, and `UserInfo` uses `float.TryParse` without one, so a dot-formatted value would also misparse under a comma locale. I want every write and read of these two floats pinned to the invariant culture. Switching the separator would still leave the parsing sensitive to culture and would break strings already saved, so it is not the way. The integer fields are unaffected.

The existing settings test can cover this. Before dragging the first slider to 0.25, it sets `CurrentCulture` to de-DE. After closing and reopening the screen, it asserts that the slider still reads 0.25f and that the toggles read back as expected. Then it restores the original culture so that later tests are not affected.